The command-line player that drives the game from text commands is fragile. If a command like "wait", "fps" or "touch" is missing a number or has a mistyped one, the whole player crashes and the session is lost. It should instead report the command as bad and keep reading. Separately, the player should still start on a machine where the local application-data folder does not exist yet. Scripted and interactive sessions, and the tests that run through the player, need to survive these cases.

Right now Main builds the prefs path from Environment.GetFolderPath(LocalApplicationData) and then feeds each stdin line to exec. Number arguments go through number(string), which calls float.Parse directly on words[1] or words[2]. So "wait" with no argument throws IndexOutOfRangeException, and "wait abc" throws FormatException. Nothing catches either one, so the read loop dies. The folder lookup can also come back empty when the folder has never been created, which would give a bad prefs path.

I want one kind of failure for "bad command", and a catch at the loop for exactly that kind and nothing wider. Catching all exceptions around exec would hide real engine bugs. So number will take the whole words array and an index. It checks the bounds itself and uses float.TryParse with NumberStyles.Float and the invariant culture. On either failure it throws a FormatException whose message is "bad command: " followed by the words joined by spaces. Main catches FormatException, prints the message and moves on. Doing the bounds check inside number covers every call site: wait, fps and both coordinates of touch. For the folder I pass SpecialFolderOption.Create, so the base directory exists before start sees it.

A caveat is that any FormatException raised deeper inside exec would now also be printed and swallowed. That is acceptable for an interactive driver, though I should keep it in mind. Tests should check that "wait", "touch 0.5" and "fps x" each print a bad-command line and that the commands after them still run.